When a registered invoice is cancelled from its details view, the screen keeps showing the old status. The cancellation date and reason stay hidden, and the cancel button stays enabled until the view is reopened. An already-cancelled invoice can also still be altered. The view should show the stored status, date and reason as soon as the cancellation happens, and should block further cancel or alter actions. Separately, users need to print all registered invoices of a date range, optionally for one customer, exactly as the view prints a single invoice.

Today the view decides whether the invoice is cancelled by comparing `GeneralCode.getString(_invoice.Status)` with "2". It then disables only `btnCancelInvoice` and toggles the visibility of the cancellation date and reason. After the cancel popup closes, the handler only reloads the report. The comment notes that the popup's result is not checked. So nothing refreshes the status, date or reason, and `btnAlterInvoice` stays usable on a cancelled invoice.

I'll add a small routine that re-reads `getInvoiceDetails()` and takes the status, status name, cancellation date and reason from the first row. It sets the enabled and visible states using `DBInvoice.statusOf` against `InvoiceStatus.Cancelled`, and disables both the cancel and alter buttons. I'll call it after the popup and also at load when the invoice is already cancelled. I'm reading the database rather than trusting the popup result, because the result isn't checked. That also covers a popup dismissed without cancelling: the status stays registered and the buttons stay enabled. The routine assumes the details query returns a row, which should hold for a saved invoice.

For range printing, the report-loading helper the print button uses becomes internal static and takes the invoice as a parameter. I'm naming that parameter `_invoice` so the body doesn't change. Its comment already says both queries depend on InvoiceId alone, so a new printing screen can pass a fresh invoice carrying just the id. The existing print path then passes the form's `_invoice`. Tests should cancel through the view and check the status, date, reason and disabled buttons. They should also print a range and check that only the chosen registered invoices go out.